The portfolio part of the business-services client interface can search users but cannot save a note. Client screens need to persist a note on behalf of the connected user and get back the stored version, keeping portfolio operations in one service contract.

The service interface groups portfolio operations such as PorteFeuilleRechercherUtilisateur, which takes the current Utilisateur plus criteria. Nothing accepts a Note. I am adding a sibling method that takes the Utilisateur and the Note and returns a Note. Returning the note rather than void lets callers pick up whatever the server fills in, probably an identifier or timestamps. Every implementation of this interface, likely including any disconnected or stub variant, needs a look and an implementation, or the build breaks.

Bringing Note into this file probably needs a namespace import that also exposes another type named Banque, which would make ReferentielFindBanque ambiguous. I am fully qualifying its return type as Pribenia.Telefi.Bo.Tiers.Banque instead of adding an alias. That is the smallest edit, and the method keeps returning the Tiers bank type. Tests should check that saving a note returns the persisted note, and that ReferentielFindBanque's callers still compile against the Tiers Banque.